The work count derived from timing a trial key encryption is scaled wrongly. It divides a millisecond figure by elapsed seconds, so it is off by a constant factor whenever the minimum is not 1000. The count should grow in proportion to how much faster the trial ran than the target time.

The calibration calls Crypto.EncryptKeyWithPassword with MinimumMillisecondsForCompleteEncryption as its work parameter and times the call with DateTime.UtcNow. It then computes encryptionCount as that minimum divided by duration.TotalSeconds. Dividing a millisecond constant by seconds works out to Min × 1000 / elapsedMs. This only matches the intended scaling when the minimum happens to be 1000. What I want is the trial's work amount (Min) multiplied by the ratio of target time to measured time (Min / elapsedMs). Both values are in milliseconds, so the units agree. I keep the Math.Max floor at the minimum and the random addition unchanged.

A very fast trial makes the ratio large. Casting to int could then overflow. A zero duration gives an infinite double, and its int conversion probably ends up negative, so the Max floor takes over. That behaviour is the same as today, but it still needs a look. A test should check that the result is never below the minimum plus zero. If the timing can be injected, the test should also check that it scales as Min² / elapsed.